In the thrust particle setup in Player, a local variable named startColor also holds the end-color grey value. That misleads anyone reading or tuning the particle colours. The variable should carry a neutral name so the code reads correctly, with no change to visible behaviour.

Right now, when a thrust particle is emitted, a float named startColor gets a random value in 0.5 to 1. That value is copied into the r, g and b of thrustParticleDef.startColor. The same variable is then reused: it gets a new random value in 0.25 to 0.75 and is copied into endColor's r, g and b. The second use makes the name wrong. Worse, it sits right next to the field thrustParticleDef.startColor, so the end-color code looks like it might be reading the start colour.

I considered splitting this into two locals, one for start and one for end. One variable with a neutral name is enough, though, because the value is only a single grey level set per channel. I'll call it shade and keep the reuse. The random ranges, the order of assignments and the AddParticle call all stay the same. The variable is local, so nothing else needs to change, and there is no behaviour for a test to check.